Inner copies, where a file is copied from within the backup target, currently count as zero work. A large inner copy therefore adds nothing to the progress total, so progress reporting misstates how much remains. Inner copies should be weighted by the kilobytes they copy, like ordinary file copies.

In the BackupOperation work switch, FileInnerCopy sits with None, DirectoryDelete, FileMove and FileDelete, which all return 0. FileCopy, ShredFile and the shredded sync and rebuild cases take the byte-copying path. That grouping is wrong: an inner copy duplicates file contents byte for byte, just from a different source. A move or delete does not. So FileInnerCopy belongs with FileCopy, not with the metadata-free cases. Giving it a fixed weight of 1 would understate large files, so it should share the kilobyte branch.

BackupWorkItem.CalculateTotalWork has the same split, so it has to change the same way and its doc comment must drop "inner copies count 0". GetBackupOperationWorkFactor is a separate path that still weighs FileInnerCopy at 0. Its comment needs to name that difference, and I should look at whether it should follow later. A test should use a 5000-byte file and assert that both GetTotalWork and CalculateTotalWork give 4 for FileInnerCopy, so the two paths stay consistent.